The `enemies` dump lists only the player IDs in an enemy's vision, so it is impossible to tell whether a player is actually seen or only registered. Tests need to tell these apart, for example a freshly spawned Creeper that knows the player before its first frame.

Today the enemies command prints each enemy's vision by joining the keys of enemy.Vision.VisionTriggered with spaces. That drops the bool value, so an entry for a player who has only been added looks the same as one for a player who has triggered sight. I want each entry to carry its state. I will print each key followed by "=seen" when the value is true and "=unseen" when it is false, still space-separated inside the brackets. This keeps the format readable and easy to regex. Printing only the true keys would hide the "known but not seen" case, and that case is exactly what I need to see.

The format change breaks existing patterns that expect vision \[\d+\]. The Huntsman test should loosen to \[[^\]]*\]. The Creeper spawn test should check for \[\d+=unseen\] before the first frame and \[\d+=seen\] after the wait. This probably needs Linq available for Select.